Paragraphs exported with a named Word style, such as a heading, lose that style's own spacing. The exporter always overrides Before and After spacing with zero or the caller's spacingAfter. Styled paragraphs should keep the spacing their style defines, so headings breathe as the template intends.

Right now the paragraph builder in WordExporter always appends a SpacingBetweenLines with Before set to "0" and After set to spacingAfter. It does this even when a ParagraphStyleId is set. Direct paragraph formatting wins over style formatting in Word, so any spacing defined in a named style like a heading is silently flattened. The zero-spacing default was meant for plain body paragraphs and table cells, which need to sit tight.

The fix is to emit the explicit spacing only when style is null. I considered stripping only Before or only After for styled paragraphs. That would still half-override the style, so I will skip it entirely. One consequence is that spacingAfter is ignored for styled paragraphs. I should probably check callers that pass both a style and spacingAfter to see if any relied on that. Justification still applies either way. A test should assert that a styled paragraph has no SpacingBetweenLines, and that an unstyled one still gets Before "0" and After equal to spacingAfter.